When an object is unregistered from the cache for a database that tracks objects only by loid, the loid entry is never removed. The method gives up as soon as it finds no id-based map for that database. This leaves stale weak references in the loid cache. Unregistering should remove the loid entry even when the database has no id map.

Right now the removal routine looks up `dbKeyById` in `dbObjectsById` and returns straight away if nothing is there. The loid cleanup comes later, starting with `dbKeyByLoid` from `obj.DbSettings`. So for a database keyed by loid, which has no id map at all, that cleanup never runs. The early return treats "no id map" as "nothing to do," and for loid-only databases that is wrong.

I'll turn the failed `TryGetValue` into a positive branch. The id-map removal goes inside it, and execution continues to the loid section either way. Inside the branch I'm keeping the existing early returns as they are: an empty type `FullName`, no entry for the type, and a missing `Id` all still exit the whole method. The comment there already says the loid entry is kept in that case. So this only changes behaviour when the database has no id map at all. A test should register an object in a loid-only database, unregister it, and check that the loid entry is gone. A second test should confirm that removal by id and by loid still works for a database that has both maps.